Tables declared with the "data" table type are read as a kind of their own, separate from primary tables. Any code that asks whether a table is a primary table therefore passes them over. A "data" table should behave exactly like a primary table.

Right now `tableTypes` has `data` as a separate member, placed between `custom` and `download_only`. So a table whose type is "data" gets a value that no `primaryTable` comparison will match. I want "data" to stay accepted as input but to land on the same value as `primaryTable`. The enum already handles synonyms this way: `secondary`, `datasource` and `ttsecondaryTable` alias `Secondary`, and `media` aliases `Detail`. Adding `data = primaryTable` to that group is the consistent choice. The alternative is to add `|| == data` to every place that checks for primary tables, which scatters the rule and is easy to miss in one spot.

One side effect needs checking. Taking `data` out of the sequential run lowers the numeric value of every member after it by one, from `download_only` through `subtable`. Anything that stores these as integers still needs a look. Writing a `data` value back out will probably produce the other name for that value, which I also need to check. A test should parse "data" and assert that the result equals `tableTypes.primaryTable`.